The Paladin trainer builds its skill tree with its own private helpers for rows, slots and the breakthrough slot, and the Cleric trainer carries a near-identical copy whose slot helper cannot even express a prerequisite. Every new trainer would have to paste these again, and the copies are already drifting apart. Trainers should share one set of tree-building helpers, with each class still setting its own breakthrough price, and the Paladin tree must keep exactly the same rows, columns, costs, prerequisites and breakthrough marker as today.

Right now the Paladin trainer class defines three private static helpers. Row wraps slots into an SL_SkillRow. Slot builds an SL_SkillSlot and sets RequiredSkillSlot when an optional Vector2 is passed. Breakthrough calls Slot with this class's BreakthroughCost and sets Breakthrough to true. The Cleric trainer has its own private Row, Slot and Breakthrough, but its Slot takes no requirement. That is the drift I want to stop before a third trainer copies whichever version it finds first.

I'm putting the helpers on SL_DialogueTrainer in the NPCs namespace as internal statics, since every trainer already uses that type. Each trainer file brings them in with a using static import, so the call sites keep their short names and the tree definitions still read as they do now. Breakthrough currently reads a class-local BreakthroughCost, and a shared helper cannot see each trainer's constant. So it takes the cost as an explicit argument, and the Paladin call passes its own BreakthroughCost. I'm choosing an argument over a shared constant because prices probably differ per class. The shared Slot keeps the optional requirement, so the Cleric gains it without any change to its calls. After that, both private copies can go. I also need to check that no other trainer still declares a Row, Slot or Breakthrough of its own, because a leftover would collide with or shadow the imported helpers.

A test should pin down that the Paladin tree is unchanged. Row 3 should hold a breakthrough slot in column 2 at BreakthroughCost. The row 4 slots should keep their (1,1), (1,2) and (1,1) requirements at UpgradeCost. Row 2 should still use AdvancedCost.